In API mode, the department List method only ever returns the first 20 departments and ignores the caller's filter argument. Callers need the full department list with their filters applied, the same as Gets already does on that route.

Today, when Pub.SjkLjfs is "API", List calls Http.HttpGetTable with a hard-coded "/basic/department/list?current=1&size=20". The p argument is never used, so any filter the caller passes is dropped, and nobody can see past the twentieth department. Gets hits the same route through Http.HttpGetDataStrParams(str, p) and applies p. The two methods therefore disagree, and the comments in both say so.

I want List to return a table, so I'd rather not go through the string helper and parse JSON myself. The right fit is a params-taking table helper, Http.HttpGetTableParams, called with the bare route and p. That mirrors Gets. I still need to confirm that this helper exists and how it encodes p. I'm dropping the fixed current and size. If the server pages by default, callers that want everything may still need to pass size in p. That is worth checking. The comment in Gets also needs updating so it no longer claims List ignores p. A test should confirm that List in API mode forwards the p values as query parameters and returns more than 20 rows when more exist.